Every shop draw or decoration unlock adds another AudioSource to the shop controller's GameObject, so they pile up over a session. Repeated draws and unlocks should reuse a single draw-sound source, so the object keeps exactly one.

In MenuShopController, both the draw path (the one that starts "playDraw") and the unlock path (the one that starts "playUnlock") call gameObject.AddComponent<AudioSource>() unconditionally. They then set volume, clip and loop on drawSoundSource. Each call overwrites the field, so earlier sources stay attached to the GameObject with no reference to them. The fix is to create the source only when drawSoundSource is missing, using Unity's implicit bool so a destroyed component also counts as missing. After that, the existing volume, clip and loop setup is reapplied every time, so a changed music volume still takes effect.

I could destroy the old component instead, but reuse is simpler and avoids churn. Whatever stops the sound probably stops it rather than destroying it; I should check that, because the test expects the source to remain afterward. The test should run a draw to completion and assert that the controller has exactly one AudioSource.